When a journal line is posted on an account flagged for suspended costs/revenues, the default counter-account should follow the account's ledger group. Revenue lines should take the suspended revenue account. A line on a group that is neither cost nor revenue should be reported to the user. Today the account type lookup cannot make this distinction.

RitornaTipoConto currently returns anagra.an_tipo. That only says whether the code is a plain account, a customer or a supplier ("S", "C", "F"). So whatever decides between the suspended cost account (lContoCostSosp) and the suspended revenue account (lContoRicSosp) cannot tell a cost from a revenue from an asset. The right source is the ledger group: tabmast.tb_tipomast, reached through an_mastro. It gives "K" for costs, "R" for revenues, "A"/"Q" for assets and liabilities, and "O" for memorandum accounts. I am changing the function to join anagra to tabmast and return that value, with "" when there is no group. I keep the signature, with the account before the company. Every caller that still expects "S"/"C"/"F" needs a look.

The test should pin two cases. First, temporarily flag 4503 with an_sosppr = 'S'. A line on it should leave pn_contodef at 0 and emit a message containing "di tipo 'Attività'", and the flag must be reset in a Finally. Second, in a new registration after a customer line, the revenue line on 4505 should get 4501, the suspended revenue account.